Several tests in CoreRichTextTests build the same RichText fixture by hand. Each one makes a "Pa_Desc" GameObject with a RectTransform, parents it under a fresh Canvas, sets a size, sets the font size to 20 and attaches a new RichTextImageManager. These copies can drift apart, and every new test has to repeat the boilerplate. I want one shared way to get that standard text component, used by every test that builds it. Test behaviour and assertions must not change. Future RichText tests should be short and consistent.

Three places in this test class construct a RichText from scratch. These are the link-click test, the LinkClicks helper and the vertical best-fit test. Each creates a GameObject named "Pa_Desc" with typeof(RectTransform), adds textUtility.RichText, parents it under a new GameObject with a Canvas, assigns rectTransform.sizeDelta and sets fontSize to 20. All three also assign a fresh textUtility.RichTextImageManager to ImageManager. In the link test that assignment comes after the sprite, underline and superlink settings, and in LinkClicks after the sprite and superlink settings. In the best-fit test it comes right after the font size.

Only the size differs between the copies. The two named tests both use 300 by 100, and LinkClicks takes its size from a parameter. Everything else a test sets is specific to that test: horizontalOverflow, the sprite, underline and superlink settings, the resize bounds and the callback dictionary. So I want a small static factory, NewText(Vector2 size), that builds the canvas-parented text with font size 20 and an image manager, and returns it. The rest stays with each caller. I'll give it a short summary comment, because it quietly fixes the font size at 20.

I could have the factory also take optional settings lists, or let LinkClicks serve as the base for the other tests. I'm not doing either. LinkClicks already has a specific purpose: it returns the click results. Adding parameters to the factory for things only one or two tests use would push test detail into shared code. A factory that covers only the common setup keeps every test readable on its own.

The one thing I need to check is ordering. Moving the ImageManager assignment into the factory means it now happens before the sprite, underline and superlink settings are set, rather than after. Those setters are probably plain property assignments, and SetContent runs later either way. Still, I should check whether setting SpriteSettings or any other property does work that depends on ImageManager already existing, or on it not existing yet. If those setters only store values, the order doesn't matter. The best-fit test already set the manager early, so at least that ordering is known to work. Each call still creates its own new Canvas GameObject, the same as before, so nothing new is shared between tests. CoreWorld.Fresh() stays at the start of each test.

No behaviour changes here, so I add no new tests. The check is that the existing ones pass unchanged. That covers the link click producing the expected clicked indices, the LinkClicks cases across wrap modes and click positions, and best fit settling within the resizeTextMinSize 12 to resizeTextMaxSize 30 range. If any of them starts failing, that would point to the ImageManager ordering above.